The Yapp PDF code still reaches PDFiumCore through an `extern alias pdfium` and qualifies `PdfDocument` with `pdfium::`. The PDF extension should reference `Zalvavia.PDFiumCore` like any other assembly, with no alias, so it builds cleanly and reads the same as the rest of the extension.

This file opens with `extern alias pdfium` and writes `pdfium::Zalvavia.PDFiumCore.PdfDocument` both for the `pdfDoc` local and for the `PdfDocument.Load(_pdfium, tocFile, null)` call. Other files in the extension already use `Zalvavia.PDFiumCore` without any alias, and the shared context interface exposes `PdfDocument` as a plain type. The alias only makes sense while the library reference is declared with aliases in the project. Once that goes away, `pdfium::` would fail to compile, so the alias and its qualifiers have to go together. I keep the fully qualified `Zalvavia.PDFiumCore.PdfDocument` rather than adding a using, because I want to avoid any possible name clash inside the Yapp namespace.

Other files change `using` directives to `using static` for members such as `PdfiumLib.Native` and `Extensions`. The project file's reference probably needs its `Aliases` dropped as well, and I still need to check it. No behaviour should change: a load failure is still only logged, not reported as a finding. A build of the extension, plus an existing TOC check run, should confirm that.